After a VIP player takes the daily VIP chest, the claim indicator keeps saying there is something to claim, even though the chest is already taken. It should only signal a claim when the VIP chest for the first VIP row has not been taken today, so players are not misled.

SetHaveClaim checks whether a VIP player's dailyTaskInfo.score reaches dailyTaskVipConfig[0].socre. It then checks whether dailyTaskInfo.chestId contains dailyTaskVipConfig[0].socre. That is the score threshold, not a chest id. The list holds chest ids, so the check probably never matches. The flag then stays true after the chest is taken, and the existing comment even admits this mismatch. The fix is to test membership against dailyTaskVipConfig[0].chestId instead. I also drop the comment and correct the summary to say "that row's chest".

Other code has to agree. The box button in DailyTaskBoxIntergral should become non-interactable once its chest id is in chestId. DailyTaskView's OnDisable should unsubscribe vipBoxOnClickEvent, so that reopening the panel doesn't stack handlers. A test should:
- reopen the view a few times, then tap once;
- refresh the state and wait until chestId contains the chest;
- assert that haveClaim is false and the button is not interactable.